Two methods in the directory service misspell the AutoTransaction variable as "ttransaction". One edits device mappers and the other removes message field dictionaries. The typo makes the code harder to read and search, and it doesn't match the naming used elsewhere. Please rename it to "transaction" with no change in behaviour.

In the device mapper edit path, a DeviceDefinitionMapper is built and then an AutoTransaction is opened in a using block and bound to a local named ttransaction. The block commits through that name at the end. The message field dictionary removal path does the same thing: it loads by iMessageFieldDictionaryID, checks the script privilege, calls Remove and Update, and commits through ttransaction. The doubled "t" is just a typo. It hurts readability and makes a whole-word search for "transaction" miss these sites.

The fix is a local rename in each of the two using blocks, covering the declaration and its single Commit call. Nothing is shared across the methods, so no other file needs touching. Before renaming, I need to confirm that no other local named transaction is already in scope in these methods, or the rename would not compile. Behaviour stays the same, so a successful build is the main check. Existing tests of mapper editing and field dictionary removal should still pass.